The UI test harness that drives the main window and its COM port dialog is flaky. A test can answer a message box and move on while the click that opened the box is still running on the UI thread. Its side effects then overlap the next step or the teardown. Also, if the main window never closes, the test run hangs forever on the UI thread, and a stray UI thread can keep the process alive. Tests should only continue once the clicks they triggered have finished. A window that won't close should fail quickly with a clear message instead of hanging.

Right now `Click` posts the action to the window with `BeginInvoke` and throws away the result. `OpenPort` does the same with the COM window's combo box and connect button. That is deliberate, because a click may open a modal message box and a synchronous `Invoke` would block until someone dismisses it. `Answer` finds the box, reads `msgbox_text`, presses OK and waits for the box to leave the open forms. But once the box closes, the handler that showed it is still running on the UI thread. So `Answer` returns before the click has really finished, and the next assertion races against it.

I'll keep the fire-and-forget style. I won't switch to `Invoke`, which would deadlock on the modal box. Instead I'll keep every `IAsyncResult` from these `BeginInvoke` calls in a list. After the box is gone, `Answer` will wait on each result's `AsyncWaitHandle`, with a 10000 ms bound per click so that a stuck handler can't hang the test. The list is never cleared, so older clicks that already finished get waited on again. That is cheap because their handles are already signalled. A plain `List` is fine as long as `Click` and `OpenPort` run on the test thread, which is probably the case but is worth checking.

For teardown, `ui.Join()` with no limit can block forever if some handler keeps the window open, even though `closeBlock` is cleared just before `Close`. I'll change it to `Join(20000)` inside `Assert.True` with a message saying the main window did not close, to match the existing shown check. I'll also mark the UI thread `IsBackground`, so that after a failed close it can't keep the test process alive. The socat and device processes are still killed afterwards as before.

A test should check that once `Answer` returns after a click that shows a message box, that click's delegate has fully returned. For example, state set after `MessageBox.Show` in the handler should already be visible. A test should also check that disposing with a window that refuses to close fails within the timeout instead of hanging.